Upgrading gear with shardstones through the conversion panel does not draw on the player's carried shardstones the way it should. The panel check looks for the wrong conversion mode, and when the carried stack is taken, the game is not told how many shardstones were actually removed. Carried shardstones should be detected and consumed correctly, and the amount removed should be reported accurately.

Upgrading() walks the open panels and treats an active ConvertUI as upgrading when GameFields.ConversionMode equals MaterialConversionType.Upgrade. The shardstone upgrade mode is MaterialConversionType.ShardstoneUpgrade, so the check probably never matches the screen I care about, and the redirect to the player inventory never runs. I'll compare against ShardstoneUpgrade instead.

The TakeCarried prefix on InventoryManagement.RemoveItem(string, int) returns false, which skips the original. But that overload returns an int, and skipping it leaves the result at its default, so callers are told nothing was removed. I'll add ref int __result and set it to the real amount taken: count with Player.m_localPlayer.GetInventory().CountItems before and after calling Inventory.RemoveItem, and report the difference. That covers the player holding fewer stones than requested without trusting __1. A test should pin down two things. The ShardstoneUpgrade mode has to route removal to the carried inventory. The returned count has to equal the number actually removed, both with enough stones and with too few.